Several things in the main editor window misbehave, mostly on Mac. Closing the window leaves it answering application-wide notifications, so code still calls into a closed form. Choosing "import" from the new image dialog does not reliably start an import, because the callers disagree on what result means import. After opening a file, the library panel can show stale contents. Test playback builds its temporary file name without a path separator, so the file lands in the wrong place. The Edit toolbar also lacks Transform, Align and Select None, which users expect beside Move, Resize and Rotate.

The main form subscribes its handlers to shared static events: Update.OnUpdateFound and OnCheckSave, GlobalChange.OnItemChanged and OnValueChanged, Tools.OnFocusChanged, ErrorForm.OnError, DalreTo.OnChanged and Art.OnInterfaceSizeChanged. Dispose releases MySaveManager but never unsubscribes any of these. Because the events are static, they keep a reference to the closed window and keep invoking its handlers, which then touch disposed controls. I unsubscribe each one in Dispose, just before base.Dispose. Detaching with a fresh delegate works because delegate equality compares target and method. ErrorForm.OnError is detached through a method group, which matches how it was probably attached. I should check how each event was attached so every subscription has a matching removal.

The new image dialog has no single meaning for "import". This form tests for DialogResult.Ignore. Another form does the same. The library control tests for DialogResult.Yes. At least one caller must therefore be wrong, and this is probably the bug users see. I am moving all callers onto one dedicated Import result rather than choosing between Ignore and Yes. Those values already mean other things in the shared dialog code: the base form now closes with Cancel or OK for Cancel, Ok, Okay and Close, and confirm prompts now use YesNo. Reusing them could make the outcomes collide again. NewImageForm itself must return the new value, so I need to look at it as well.

After a file loads, MyLibrary.Library is reassigned, but the library view probably does not repopulate from a setter alone, which is why it shows stale entries. I call MyLibrary.Refresh right after the assignment. This is a cheap and explicit fix, and it avoids making the setter responsible for refreshing and changing its behaviour for every other caller.

In the test path, ToDirectory already appends Path.DirectorySeparatorChar to SystemInformation.TempFolder. TestName, in both the first try and the counter loop, concatenates "TempHani…hani" straight onto TempFolder. Since ToDirectory needs the separator, TempFolder evidently lacks a trailing one, so the file name runs into the folder name. I add the separator in both places so the probe and the loop stay consistent; otherwise File.Exists could test a different path from the one used. The toolbar changes are plain registrations: Transform and Align go after Rotate, and SelectNone goes after SelectAll, all under "~TopEdit". I need to confirm those CommonMenus entries have handlers and images wired up.

A test should check several things. After the form is disposed, raising GlobalChange.OnItemChanged or DalreTo.OnChanged must not reach it. Choosing import in the new image dialog must call Import from every caller. After opening a file, the library must show that file's items. TestName must sit inside TempFolder with a separator, including when TempHani.hani already exists and the counter runs. Finally, the Edit toolbar must list the three new commands in order.